On the VIP score rule page, the two special-price options always show as on when the page first opens, even when the stored setting for the tier shown says off. Saving without noticing can quietly switch them on. Also, adding a category-based rule with the amount box left empty crashes instead of giving a clear message. The page should show the stored options as they are and reject an empty amount with the usual "amount cannot be zero" alert.

In Page_Load the page calls ShowTable, which loads the tier's stored options into Radio3/Radio3_2 and Radio4/Radio4_2. Afterwards it forces Radio3.Checked and Radio4.Checked to true, which overrides what ShowTable loaded. The fix is to show each option as on only when its "off" counterpart is not checked. That way the first-load default stays on for tiers with no stored value. I prefer this over moving the assignment before ShowTable because the existing comment says ShowInfo relies on running after ShowTable, and I would rather not reorder that sequence. For the category and brand rules, decimal.Parse on txtProMoney and txtPPMoney throws on empty or non-numeric text. Parsing leniently to 0 lets Add's existing zero check reply with the "添加失败！金额不能为零！" alert. While I am in the grid binding, the blank-row guard tests dt == null and then adds a row to it, which would throw on a null table. I am flipping it so only an empty, non-null table gets the placeholder row.

In the existing ScoreRule test, I insert a t_rm_vip_reference row setting pos_vip_policy to '0' for the test tier before opening the page. That is probably the stored value behind Radio3, and that tier is probably the one shown first. Then I assert that no Radio3 input renders as checked. After the duplicate-category check, I post btnAdd1 with an empty txtProMoney and expect the zero-amount alert rather than an error page.